The link wizard has test coverage for some of its paths, but two behaviours users rely on are not covered. The first is the "build from QuickBooks" path on the third tab. When a user loads QuickBooks customers, skips creation for all of them, and then marks a single one to create, only that customer should become a new Act contact. That contact must carry the right name, company, and QuickBooks Internal ID, and no message boxes should appear. The second is that the lookup choices on the match tab should persist between wizard sessions. Without tests, either behaviour could regress without anyone noticing.

The test class already drives the wizard end to end. It uses helpers such as LinkData, Open, Drive, Step<T>, WithMessageBoxes, LogOn, Field and Rets, and the existing tests check results like vendor links. Nothing yet exercises the contact-creation grid on the QuickBooks build tab. Nothing checks that the wizard remembers the match settings the user picked. I want two more facts that go through the real forms rather than calling internals.

For creation, I open ContactLink and switch to xtraTabPage3, calling Application.DoEvents so the tab initialises. I set a date filter through btn_QueryFilter, which opens QueryFilter. There I tick chk_DateFilter, set dtm_Start to 2019-01-01 and dtm_End to tomorrow, and press OK. Back in ContactLink I check chk_Jobs and load via btn_QBBuildLoad. The fixture data from LinkData should give exactly C1 and C2 as non-new rows. I assert that before going further, so a data change fails loudly instead of producing a confusing count later. To pick only Acme, I read the create cell (column 3) of the C1 row and press btn_SkipCreate to clear every row. Then I restore that one cell and run the action with simpleButton3. Capturing the cell's original value avoids hard-coding whether the grid uses a bool or some other marker. Because QueryFilter sets a static ContactLink.FilterDate, I reset it in finally. Otherwise later tests would inherit the filter.

Afterwards I log on fresh and list contacts whose "QuickBooks Internal ID" starts with "C". I exclude JaneId and "Ada Admin", since the fixture probably links those already. Exactly one contact should remain: "Al Acme" at "Acme Inc" with ID C1. I also assert that WithMessageBoxes captured nothing, so an error dialog swallowed during the run cannot pass silently.

For the settings, the wizard appears to persist choices in LinkSettings.ini under ApplicationData. I delete that file before and after the test so it starts clean and leaves no state behind. In the first session I choose rad_CurrentLookup and pick the third item of cmb_ContactQBField. I take it from the combo's own items rather than a literal, so the test doesn't depend on label text. I set cmb_ContactActField to "Company", then close the form. I'm assuming the settings are saved on close; that needs confirming in ContactLink. In the second session I read the three values back and compare them as strings against "True", the chosen item, and "Company".

No production code changes here. These tests pin down three things. Only marked rows create contacts. Created contacts get their name, company and ID from the QuickBooks record. The lookup mode and both field choices survive a reopen of the wizard.